The weapon and manager scripts carry a lot of throwaway locals and redundant casts. There are single-use temporaries for slider ratios, for the GameManager lookup, and for form fields. This makes simple code harder to read. The scripts should be tidied so each of these statements reads directly, with behaviour unchanged.

In LMG_Shoot, the local-player HUD update computes the ammo ratio into a temporary, sliderP, with both operands cast to float, and then assigns it to ammoSlider.value. The two bridge commands each store the result of GameObject.Find("_GameManager") in a local, fetch the GameManager component into a second local, and only then call PurpleBridge or GreenBridge. Neither local is used again. I'll collapse each into one expression: the ratio becomes (float)currentAmmo / maxAmmo, and each command becomes a single chained call.

Casting only the numerator still forces float division, so the slider value is unchanged. The chained lookup behaves the same as before, including when _GameManager is missing, which throws a null reference either way. I'm deliberately not adding caching or null checks, because that would change behaviour. The same pattern recurs in the other shoot scripts, PlayerStats, GameManager and elsewhere, so I'll apply it there too. No new test is needed; an existing ammo-slider check should still pass.